This boot test runs the game host at a 1080×1920 screen size, not the 1536×2048 size it should use. It also leaves the save-data singleton alive after it finishes. A later boot in the same test process then reuses stale save state instead of reading its own save. Each boot should start fresh, the way it does after a real game restart.

Right now the test calls GameHost.Program.Boot(1080, 1920), runs 90 frames, and in its finally block puts stdout back, restores GAME_SERVER_URL and stops the server. I need the boot dimensions to be 1536 by 2048. That is a plain argument change, and the master-step check afterward stays as it is. I'll want to confirm the later assertions on the log text don't depend on the old resolution.

The bigger problem is SaveDataManager. It probably holds a process-wide instance. When another test in the same process boots again, it picks up the save already loaded from the earlier data paths, not the new persistent folder set by PlayerLoop.SetDataPaths. Dropping the instance with SaveDataManager.RemoveInstance() in the finally block, next to the other cleanup, copies what a game restart does. It also runs when the boot throws. Clearing it at the start of each test would work too. But cleanup in finally keeps every test responsible for the state it leaves behind. A follow-up test should boot twice in one process and check that the second boot reads its own save.